Several properties on the User singleton (the bet multiplier, the pending-double player, and the surrender-request paths) fail with a null reference when they are set while no GameUIController is in the scene, for example from a menu, a lobby or while loading. Setting these values outside a match should just store the value and skip the UI refresh, so profile and match state can be updated from anywhere without crashing. Setters tied to the DiceRoller keep needing one in the scene.

Today each of these setters stores the new value and then calls FindObjectOfType<GameUIController>() and uses the result straight away: RefreshBet and the bet indicator labels for currentBetMultiplier, ActivateAcceptDoubleButton when the value differs from PlayerID, and ActivateAcceptSurrenderButton plus ActivateRejectButton in the two surrender branches. The class summary even says these setters need a GameUIController or DiceRoller present. So when no controller exists, the lookup returns null and the setter throws after the field was already assigned. The simplest fix that matches the intent is to return right after the lookup when the controller is null. The assignment happens before the lookup, so the value is kept, and I don't need to restructure the setters. I'll update the summary and the inline comment to say that GameUIController-backed setters now just keep the value when there is no controller, while DiceRoller-backed ones still require one.

An early return also skips anything after the UI calls in the same setter. In the bet setter that is the indicator update, which needs the controller anyway, but I still need to check the other three setters for trailing non-UI logic that would now be skipped. A test should set each property with no GameUIController present and check that nothing throws and the stored value changes. With a controller present, the existing button activations and bet refresh should still happen.